In PuckAI, PushToTarget works out a random left/right and up/down scatter around the aim spot based on shot distance, then never uses it. The shot already goes straight at the target. That unused block misleads anyone tuning AI accuracy and burns random draws for nothing. The aim should stay exactly as it plays today, with no dead scatter logic left in the method.

Right now PushToTarget measures the distance from body to p_target, copies the target position into tempPos, and picks rightOrLeft. For distances over 15, 30 and 45 it nudges tempPos.x and tempPos.y by random amounts. Then distToPoint is built from p_target.position, not tempPos, so the scatter has no effect on the shot. Before deleting it I still need to check the rest of the method for any later read of tempPos, dist or rightOrLeft. If one exists, taking them out will break the build, so the compiler settles it. The tutorial twin of this method has the same unused scatter. I leave that one alone and say in a doc comment that the scatter is not copied here.

I remove the block instead of wiring tempPos into distToPoint. Wiring it in would change gameplay by making AI shots miss by distance, which is a separate balance decision. The speed formula and its comment stay the same. One side effect is that the method stops drawing from UnityEngine.Random, so later random values elsewhere come out in a different order. That is probably harmless, but it could shift anything that depends on a fixed seed. A test should pin down that the velocity direction from body points exactly at p_target at both short and long range.